The chart drawing code carries casts that do nothing. There is a doubled `(int)(int)` on the time-axis label positions, casts to int on `y` when drawing the Y-axis grid lines and labels, and a cast around `bmp_Frame.Width / 10` in the fallback path of the catch block. They make already crowded drawing calls harder to read and suggest conversions that are not happening. Please remove them so the code says what it does. Grid lines, tick marks, label positions and the fallback start point must stay exactly where they are now.

The Y-axis loop draws a dashed grid line and a short black tick at height `y`, then writes the value label at `y - 5`. Each of these wraps `y` in `(int)`. Further down, the two date and time labels under each X tick use `(int)(int)(picCurve.Height * ...)`, where the outer cast does nothing. In the catch block, `spoint.X` is set from `(int)(bmp_Frame.Width / 10)`. `Width` is an int, so that is integer division and the cast does nothing there either.

The point is readability, not behaviour. The doubled cast and the cast on an int division are plainly redundant. The casts on `y` need more care. If `y` is an int, the DrawLine calls keep their int overload and the DrawString positions are unchanged. If `y` were a float or double, dropping `(int)` would change things. DrawLine would resolve to the float overload, and the label position would no longer be truncated, so it would shift by a fraction of a pixel. So before touching those calls I need to confirm how `y` is declared in this method. I expect it is an int, since it is passed where int arguments are expected. I am only taking out the cast on `y` itself. The casts on `picCurve.Width * 0.1` and similar products stay, because those are double expressions and the conversion is real.

I am not rewriting the drawing math or hoisting the repeated `picCurve.Width * 0.09` into locals. That would be a wider change, and the aim is a minimal edit that keeps every coordinate identical. The negative-value branch, which writes the absolute value with a trailing "-" for the right-to-left string format, stays as it is, and only its cast on `y - 5` goes. The `spoint.Y` line keeps its cast, because `0.9 * bmp_Frame.Height` is a double.

Nothing else depends on these expressions, so no other code needs to change. For verification, a rendering check should pin down that the grid line and tick y-coordinates, the Y label positions, the two X-axis label rows, and the fallback `spoint` and `spoint2` values are the same before and after. The simplest way is to render a chart with a known data set and compare the bitmaps pixel for pixel. Cases worth covering are one with negative Y values and one that forces the catch path.